The tree preview button and the Settings button now open different dialogs: Settings handles export settings, while the preview needs Word print options. The preview still opens the old shared options dialog, so it should open the print options dialog and save those choices.

Right now iTreePreview_ItemClick creates an OptionsDialog and calls LoadSettings on it. It shows the dialog through a cast to Form. Only on DialogResult.OK does it call SaveSettings and then LicenceSettings.LicenceSettings.Save. After that it recalculates section sums and resets the progress bar so the preview shows current totals. The Settings handler, iSettings_ItemClick, now opens an export settings form with its own LoadSettings and SaveSettings. So the preview should stop pointing at the old shared class and use the Word print options form instead.

That form's methods have different names, LoadSettingsIntoDialog and SaveDialogToSettings, so I'll switch both calls as well as the constructor. I'll leave the OK check, the LicenceSettings save, the cast to Form and the recalculation that follows exactly as they are. On cancel nothing should be saved, and I don't believe the preview is built in that case either, but I should confirm what follows the if block. Any other place that still creates OptionsDialog needs a look. A test should check that the preview opens the print options, that OK persists them before the report is prepared, and that cancel leaves the settings untouched.